Several scripts keep temporary locals that are written once and then either returned straight away or never read at all. Examples are the unused instantiated level in GameInit and the boost item that is only marked as bought. The compiler warns about some of these, and all of them add noise. The wanted outcome is for this code to say the same thing more directly, with no change in behaviour.

In GameInit, the level branch declares `level` as null and then assigns it the result of Instantiate cast to GameObject. Nothing reads it afterwards, so the assignment only produces an unused-variable warning. The debug setup fetches `FreakData.Boost` into `boostItem` just to set `Bought = true`. I can call Instantiate and drop both the cast and the local, and I can set `Bought` on the result of `BellariaUtils.GetFreakItem` directly. The object is still created, and Bought is still set on the same item.

The same pattern shows up elsewhere, so I'm handling those spots in the same pass. BellariaUtils has result locals and per-case locals in the vehicle and episode switches. EpisodePanel has a temporary in GetCheckpointObject. BossIcons casts to Sprite, which is probably redundant if BossSprites is already typed as Sprite; I still need to check that before dropping the cast. A test should confirm that levels still load, that boost is still flagged as bought, and that the list contents come out unchanged.